The race-game scripts carry names that mislead and casts that do nothing, and both make the code harder to read and review. In the position spinner, the marker GameObject built for each grid slot goes by a bare generic name, and the prefab instantiation carries a cast that is not needed. Local names should say what each value holds, and the redundant casts should go, across the affected scripts. Runtime behaviour must not change.

In the spinner setup loop, each iteration builds a GameObject under m_Markers, names it "Marker" + i, sets its local position and scale, and stores its transform in m_markerPoints. Later the loop copies that object's world position onto the spinner object. The local is called obj, which hides the fact that it is the marker the spinner gets placed on. Renaming it to marker makes the final position assignment read correctly. The prefab instantiation wraps Instantiate in a (GameObject) cast. If prefab is typed as GameObject, the generic overload already returns GameObject and the cast adds nothing. I should confirm the field's declared type before dropping the cast, because it is only safe when prefab is a GameObject and not an Object.

Other scripts get the same cleanup. Names that say the wrong thing are the worst cases: containerWidth actually holds a UIWidget, sideBarWorldPos holds a screen position, and _randomMinLapToPit is really the upper bound passed to Random.Range. Dropping a cast that narrows to int or to an enum needs a check that the source already returns that type, or the build breaks. Nothing here changes logic, so the test is behavioural equivalence. Spinners should still line up on their markers with the same names, and dummy slots past Dbg_NumberOfGridPlaces should still get empty GameObjects. A clean compile across all touched scripts is the main check.